The link tests cover Modbus TCP and USB HID but not Modbus RTU, or Modbus ASCII with character and line delays. RTU cannot pass today. Reading a reply throws before any data comes back. Request frames carry the wrong CRC bytes. Replies are judged against the CRC of the request instead of their own.

I want RTU and delayed ASCII to do the same write, read-back and single-register write as the other links. I also want tests that show a good reply succeeds and a bad one fails: a matching or mismatched TCP transaction id, a valid or corrupted RTU CRC, and a valid or corrupted ASCII LRC.

Today the RTU sender's ReadData reads a 6-byte MBAP-style header and takes a length with BitConverter.ToUInt16 at index 5. That read needs two bytes, so it throws on a 6-byte array. An RTU frame has no such header and no length field anyway. GetRtuRequest has a second fault: GetBytes on an int gives four bytes, so all four go onto the frame, and the swap runs when bBigEndian is false. A third fault is in UpdateFutureResponse. The RTU branch compares the reply's last two bytes with the CRC of the request just sent. A reply has different content, so that check cannot pass for a correct reply.

The code's own shape suggests working out a reply length, either from a header or from the function code and byte count. I would rather read until the port's ReadTimeout fires. An RTU frame ends where the line goes quiet, and this approach works for every function code. ReadData catches TimeoutException, keeps what arrived, and returns null if nothing came. For the CRC, I cast to UInt16 so only two bytes are appended. I reverse them only when bBigEndian is set, so the high byte of GetCrc16's value comes first. The reply check then computes GetCrc16 over every reply byte except the last two and compares the result in that same order. iCrcModbus is still stored when a request is built, but it no longer decides the outcome. Whether GetCrcModbus has other callers still needs a look.

The tests gain Job2 for RTU and Job3 for ASCII, built as DeviceLink("ASCII", true, 2, 20), which per the name adds character and line delays. Both reuse WriteReadAndWriteOne. A theory then drives a scripted link that returns fixed bytes for a read of register 0 and asserts the state of the future response.

For TCP, the scripted reply either echoes the request's first two bytes or uses a different transaction id whose second byte is 0x83, and the mismatched case must come out FAILED. For RTU, the reply 01 03 02 00 07 with F9 86 must succeed, and the same frame ending F9 87 must fail. For ASCII, the LRC F3 passes and F4 fails. Each case takes the transport singleton from ModbusTransportService.GetInstance and flushes it in a finally block, so state from one case cannot carry into the next.